The booking search box shows incomplete results. When a user types a query, matches from the property list are discarded whenever city data is also loaded, so searching for a hotel name usually returns only cities. Country, property and city matches should all appear together. Separately, when an existing reservation is opened for management, the add-on item's LS total count shows the promotion code instead of the item's count. It should show the reservation's total count, falling back to "0" when it is missing.

In the search text setter, when the value is not empty, the code filters each source list in turn: countries, then properties, then cities. The property and city blocks each assign a fresh filtered list to LocalsearchList. Whatever earlier blocks produced is thrown away, so the last non-null source wins. With city data loaded, the result holds only city matches. That is the bug users see.

My fix is to start LocalsearchList as an empty list once the value is non-empty, then have the property and city blocks Concat their matches onto it rather than replace it. Resetting at the top also keeps stale results from an earlier query out of the new list. Since each block already checks its source list for null, I can drop the null-conditional on the source inside the filter. The per-item null checks on the names stay, because entries or their names may still be null. I will leave the redundant LocalsearchList.ToList() calls alone. Concat onto a list of BookingSearchCountryList only compiles if the property and city lists share that element type, which is probably the case. I still need to check that the country block keeps the empty list it starts with, instead of overwriting it with its own filtered list, or country matches would be lost in the same way. A test should load all three sources and type a term that matches one entry in each, then assert that all three come back, and that a second query does not keep results from the first.

In the manage-reservation mapping, LSTotalCount is read from PromotionCode, which is clearly a copy slip. The TotalCount line just below it already uses ManageReservationAddOnItem.TotalCount ?? "0". I will read LSTotalCount from the same field with the same "0" fallback. A test should check that LSTotalCount equals TotalCount, and is "0" when TotalCount is null.